With "disable motor on high speed" on, the car's motor switches off when it should not. Whenever the configured wheel or hinge speed is negative, it cuts out almost immediately instead of only once the wheel outruns it. Gas and brake should both keep driving the wheel until that speed is exceeded, in either direction.

The wheel joint branch turns the motor off when `!doBrake && disableMotorOnHighSpeed && wheelJoint.jointSpeed < -wheelJointSpeed`. The hinge branch uses `hingeJoint.jointSpeed > hingeSpeed`. Both assume the target speed has one fixed sign. When `wheelJointSpeed` is negative, `-wheelJointSpeed` is positive, so nearly any joint speed passes the check and the motor drops out at low speed. The hinge branch has the mirror problem. My fix compares the joint speed against `Mathf.Abs` of the target, after flipping it by `Mathf.Sign` of the target. That keeps each branch's original comparison direction and makes it work for either sign. Splitting the check into separate forward and reverse cases would duplicate logic that one signed comparison already expresses.

The existing play test presses the right and left buttons and checks the sign of `motorSpeed`. I add `set(car, "disableMotorOnHighSpeed", true)` before the loop. I also assert `joint.useMotor`, so both directions must keep the motor engaged after a few frames of pressing.